The vertex data window has no way to hand the user a spreadsheet that carries both the parcel's data and a picture of the parcel. People want one Excel file with the side table (number, X, Y, length, border type), then area, perimeter, center coordinates and latitude/longitude, and an image of the polyline placed beside the table at its true size, not stretched. Since the workbook is written to a temporary location, it should open on its own in whatever program the system uses for Excel files, so the user can look at it and save it.

The window already holds what the sheet needs. It has rowDataList with Label, X, Y, Length and BorderType for each side, and fields for _area, _perimeter, _centerPoint, lat and lng. It also has helpers for spreadsheet work: WriteCellSimple writes a value into a column and row, GetColumnName pulls the letters out of a cell reference, and ColWidthToPx turns a spreadsheet column width into pixels. What is missing is a routine that builds one workbook from these values and places a PNG on the sheet. I plan to take the PNG path as a parameter, because producing the picture belongs to the drawing side. ArrowCommands has an ExportPolylinePng that writes one in the shape of the extents rectangle.

I will write the table in columns A to E with fixed widths of 6, 14, 14, 12 and 24. Under it go one blank row and then label/value pairs in B and C. The summary values go in as text formatted to two decimals, and lat/lng to six, to match what the window displays. Because the counter moves forward before each summary row, exactly one row is left empty after the last side.

For the picture I will use a one-cell anchor at G2 with an explicit extent, not a two-cell anchor. A two-cell anchor ties the picture's size to whichever columns and rows it spans, so a fixed picture would get stretched by my custom widths. The one-cell anchor keeps the image at its own pixel size: Width and Height times 9525 EMU per pixel, which assumes 96 DPI. The shape's Transform2D also wants an absolute offset. I compute it by adding up ColWidthToPx over the columns before G, using the table widths for A to E and 8.43 for any default column. The vertical offset assumes the default 20 px row height. Setting NoChangeAspect locks the ratio if the user resizes the picture.

Some edge cases need care. The column index comes from pictureColumn[0] - 'A', so it only works for single-letter anchors. That is fine for G, but I'll note it so nobody moves the anchor past Z without fixing it. I feed the image part from a FileStream that closes before System.Drawing loads the same file for its size, and that Image is disposed too, so I hold no lock on the PNG when the caller wants to delete it. I open the workbook with Process.Start only after the SpreadsheetDocument using block has closed, otherwise the file would still be held open. On the .NET Framework that AutoCAD plugins probably target, starting a path uses the shell association, but that needs checking if the target framework is different.

The button or command that triggers the export still needs wiring. It has to pick temp paths, call the PNG export, call this routine, and probably restore the polyline width afterward, since ArrowCommands has RestorePolylineWidth and the window receives ConstantWidth.

A test should open the produced workbook and pin down several things. The sheet is named "Vertex Data" and has the five headers. Side rows start at row 2, and the summary begins after one blank row. The drawing has a single one-cell anchor at column index 6, row index 1, with an extent equal to the image pixels times 9525 and an X offset equal to the summed widths of A to F. Process.Start gets in the way of a unit test, so the test may need to call the workbook-building part on its own or accept that the file gets opened.